The order list's position model and its sibling model still point at the Einkaufsverwaltung DBA namespaces for order positions and entities. The order-related repository and entity types are to be taken from Beschaffungsverwaltung. The order list should build against those types and keep showing each order's positions.

The position model in Bestellungsliste.Models keeps a `_bestellungKey` and a `_repo` field. That field is typed with the fully qualified name `prireTec.DbaLayer.Einkaufsverwaltung.Repository.BestellPositionRepository`, and the file also has a using for that namespace. The Einkaufsverwaltung.Repository namespace stays in use for the invoice, supplier and reminder repositories, so the using alone would still compile. The fully qualified field type, though, would no longer name the order-position repository. I move both the using and the field's qualified name to Beschaffungsverwaltung.Repository.

I keep the field fully qualified rather than shortening it. Only one repository namespace is imported in this file, so the full name does not guard against an ambiguous short name. The sibling Bestellungsliste model needs the same move for its Entity using. Other callers of BestellPositionRepository or the order entities may still need a look. A test should confirm that the order list still loads the positions for a given order key.